The "重置" (reset) and "开启监控" (start monitoring) buttons in the MemberRiskClient form are 22 pixels tall. That is too short: their Chinese captions look cramped or clipped, and the buttons probably sit badly beside the neighbouring controls on the same row. They should be tall enough to show their text cleanly and line up with the rest of the toolbar.

In the designer code, b_reset is at Point(810, 1) with Size(56, 22), and b_monitor is at Point(724, 1) with Size(65, 22). Both have Margin set to Padding(0). At 22 pixels the CJK glyphs in the default font have little vertical room, so the text can crop at higher DPI or with some fonts. I'll make each button 24 pixels tall and keep the widths, locations and tab indexes as they are, so only the vertical room changes. Both buttons sit on the same row, so changing them together keeps them consistent with each other.

Because the buttons start at y=1, the extra 2 pixels push their bottom edge down. I still need to check that the container these buttons sit in is tall enough that they don't get clipped. I also want to look at other controls on the same row and match them if they use a different height. There isn't much to test beyond a visual check at 100% and at a higher DPI scaling, confirming that both captions show in full.